Two display bugs. First, when torsion zones are rebuilt, for example after a torsion sphere is moved, the torsion lines disappear from the screen and only the zones remain. Second, the supination and pronation frontal effects use the wrong anchor points, so the shape is skewed incorrectly. Both effects should distort the entity from the correct corner and edge points. Torsion lines and zones should both stay visible after any rebuild.

CreateTorsionZones starts by calling ModelCleaner.ClearTorsionLineAndZones. That call wipes the zones, which is what makes rebuilding without duplicates work. It also wipes the torsion lines. The existing comment already says the call order decides what stays on screen, so whenever the lines are built first and the zones second, the lines are lost. I would rather not split the cleaner into two methods or rely on every caller ordering things correctly. The simpler fix is to call CreateTorsionLines inside CreateTorsionZones, right after the clear. That makes the zone rebuild self-contained. I still need to check whether callers also call CreateTorsionLines separately. If one does it after the zones, the lines could be drawn twice, so that needs a look. A test should pin down that after CreateTorsionZones the model contains exactly one set of torsion lines and one set of zones, including after a second call.

In the supination and pronation frontal branches, SupinationFrontalEffect is given baseEntity.BoxMax as the fixed point and rightCenter twice. That duplicated argument looks like a copy slip. The intended anchor is the top-left corner, meaning the X of BoxMin and the Y of BoxMax with z at 0, and the last argument should be topCenter. I'll make sure topCenter is already computed in both branches before passing it. Tests should check which vertices stay fixed under a known delta.